The query that gathers exported files in these file types picks records exported within the last 30 days, but it should pick the ones exported more than 30 days ago. Recent exports are being picked up and older ones missed, so the wrong set is processed.

The query built in sbQuery filters on cfiletype in '904', '906', '907', '912', '925', '901' and '902', plus cimpexpstatus = 'E', and then requires dimpexpdate >= sysdate - 30. That keeps only records exported in the last 30 days. The intent is the opposite: the aged exports whose date is 30 or more days back. So the comparison direction is the whole fault. I flip it to dimpexpdate <= sysdate - 30 and keep the file-type list, the status check and the ORDER BY dimpexpdate DESC unchanged.

Because sysdate carries a time of day, the cutoff is exactly 30×24 hours back, not a calendar-day boundary. I leave that alone, since the old condition worked the same way. Callers of this method probably assumed the result set meant "old exports". They still need a look, because the rows they get back now change completely. A test should seed exported rows at 29, 30 and 31 days old. Only the 30- and 31-day rows should come back, newest first.